The process dashboard view returns each device parameter, but the unit fields on those rows (such as the unit id and symbol) come back missing or wrong. The unit data is never loaded with the dashboard. The view should show each parameter's unit so clients can label values correctly.

The dashboard query builds `data` from `context.ProcessDashboards`. It eagerly loads `ProcessDashboardDeviceParameters`, `ProcessDashboardDeviceCustomParameters`, and `ApplicationUserProcessDashboards` with their `ApplicationUsers`. The projections further down read navigation collections, and the comment says they rely on the Include calls to avoid seeing unloaded navigation collections. The unit navigation on each dashboard device parameter, `Uoms`, is not included. Any projection field that comes from the unit, such as the symbol, therefore sees an unloaded reference. The fix is to chain `ThenInclude(x => x.Uoms)` onto the parameter include. That keeps the load in the single query and matches the existing pattern for users. A separate lookup per row would add round trips. I also need to update the comment so it mentions units.

A parameter whose unit is null should still project without throwing. The projection probably needs a look for that case. The test should check that an analog parameter row in `ProcessDashboardView` carries the expected `UomId` and the `UomSymbol` "g".